The criteria load and save code is harder to read than it needs to be. In the Grading parsing, one local named `type` holds every attribute read from the element, not just the type, and the integer values carry casts that add nothing. The save routine keeps a second writer variable that only copies the one in the `using` block. I want this cleaned up so the code reads plainly. Loading and saving must behave exactly as they do now.

When the load routine reaches a Grading element, it reads the "type" attribute into a local called `type` and parses it into `GradingType`. It then reuses that same local for "left", "middle", "scoringSource" and "end". By the time it holds "end", the name is misleading. "left" and "middle" go through `int.Parse` with an explicit `(double)` cast before they are stored in `LeftValue` and `MiddleValue`. That cast is probably redundant, because C# widens int to double implicitly. I will rename the local to `attributeValue` and drop the casts. The parsed values, the exceptions thrown on bad input, and the `Convert.ToInt32(..., 10)` path for `EndValue` all stay the same. The comments about non-integer text and the unassigned scoringSource describe how the code behaves today. Any change to that behavior is separate work, so this rename must not alter it.

In the save routine, `tw` is declared as null outside the lock. Inside the `using`, it is set to `tw1`, and the serializer writes through it. The outer variable does nothing except keep a reference to a writer that will be disposed. I will give the `using` variable the name `tw` and remove the outer declaration. First I need to check that nothing after the `using` block reads the outer `tw`, since any such read would stop compiling. The lock, the overwrite-or-create behavior, and exceptions propagating with `isDirty` unchanged all stay as they are.

No other file needs to change. Tests should fix the current behavior in place. A round trip of a criteria list through save and load should give back equal Grading type, LeftValue, MiddleValue and EndValue. A Grading element with no "end" attribute should leave EndValue at its default.